When a new mod is created from a template, the new mod folder holds only what the template contained. It lacks the standard folder layout that a mod created from scratch has. Template-based mods should start out with the same complete set of folders as an empty mod, so that editing and saving behave the same for both.

In CreateNewMod, the template branch copies the template directory into the new path, skipping .meta files. It then builds the mod object with PummelMod.CreatePummelModObject and loads it into the editor. Nothing in that branch makes sure the mod's expected subdirectories exist. If the template omits some of them, the new mod lacks them. PummelMod already has CreateFolders, which walks the directories array and creates any missing folder under GetModPath(). Its summary notes that the empty entry makes the mod root get created first. It is private, though, so I'll make it public rather than duplicate the folder list in the editor.

I'll call it right after creating the mod object and before LoadModIntoEditor, so loading sees the full layout. Because CreateFolders only creates folders that are missing, existing template content is left untouched. The copied files and nested folders stay intact. A test should create a mod from a sparse template and check that every entry in directories exists, with the template files preserved.